Blinking does not pause and resume around facial reactions on the host and guest characters. When a result or answer expression is shown, the blink loop should stop so it does not flicker the main image over the expression. Afterwards it should start again. Today the stop and restart requests have no effect. Repeated requests could also leave several blink loops running against the same sprites. I want each reaction to stop blinking cleanly and restart it once, with only the most recent blink request active. This matters because overlapping loops make the face flicker in a visibly wrong way.

In `ChangeFacialResult` and `changeFacialAnswer`, `PlayBlinkingAnimation(false)` and `PlayBlinkingAnimation(true)` are called as plain method calls. `PlayBlinkingAnimation` is an iterator, so those calls only build an enumerator and throw it away, and none of its body runs. The false call does not stop anything, and the true call after the expression never starts a loop. Even if they were started, the loop condition is only the local `_canBlink`. A true call would loop until the coroutine is stopped externally, and a later false call could not reach it.

Wrapping these calls in `StartCoroutine` alone makes things worse: each reaction would add another endless loop on top of any that already exist. I want a "latest call wins" rule. I'll keep an instance counter, `m_blinkToken`. Each invocation increments it and captures its own value. The loop runs only while `_canBlink` is true and the captured token still matches the field. A false call then works as a cancel: it bumps the token and its own loop never runs. Any older loop sees the mismatch at its next condition check and exits.

I considered storing the `Coroutine` handle and calling `StopCoroutine`. That would mean tracking handles and deciding who owns them. A shared bool field could let a quick true call revive a loop that should have ended, which leaves two loops running. The token avoids both problems without changing the method's signature or its callers.

One edge case is that an old loop only notices cancellation when it re-checks the condition. It probably finishes whatever wait it is in first, so I need to check that the sprites it touches are left sensible. Coroutines on a disabled object stop anyway, and the token does not change that. `PuReGuest` has the same code, so it gets the same field, loop condition, and `StartCoroutine` wrapping. A test should check three things. After a reaction begins, any earlier blink loop ends. After the reaction, exactly one loop is running. Two back-to-back true calls leave a single active loop.